The admin customer list breaks once customer ids pass 32767. Toggling a member's status, opening the edit page, or deleting a member throws an overflow error instead of acting on that customer. The same limit affects other pages that handle product, order and customer ids, such as add-to-cart and admin product actions. Ids of any normal integer size should work everywhere.

In the customer list's item-command handler, the "lnkTrangthai", "lnkSua" and "lnkXoa" branches each read the customer id with Convert.ToInt16 on e.CommandArgument. The result goes into an int, but the conversion itself caps the value at 32767, and a larger argument throws OverflowException before the status toggle, redirect or Deletekhachhang call runs. The fix is to convert with Convert.ToInt32, which matches the int variable and the int parameters these calls probably take. I drop the comment that warned about the Int16 limit, since it no longer applies. Adding a range check and an error message would only hide the real limit, so I don't do that.

The same Int16 pattern shows up elsewhere: add-to-cart handlers, order deletion, admin product actions, customer lookups, and one @Makhachhang parameter. Those change the same way. I leave Malienhe and the stock Soluong conversions as they are for now, but they still need a look. A test should send a CommandArgument above 32767 for each of the three commands and check that the right customer is toggled, redirected to, or deleted.